This file drags in Microsoft.VisualBasic just to call Conversion.Val on a value that is already an integer. It also carries unused using directives and an unused local that holds the Fill result. Clean these up so the file builds without that dependency and reads clearly.

Right now the error handler calls Conversion.Val on Regex.Match(...).Index. Index is already an int, so Val turns it into a double just so it can be compared against 0. That call is the only reason Microsoft.VisualBasic is imported here. I can compare Index > 0 directly and get the same condition without the VB runtime. The System.Linq and System.Text usings appear to be unused, so I'll drop them too, and confirm the build still resolves everything. The Fill call stores its row count in a local named renamed, which nothing reads. Calling Fill on its own keeps the side effect of filling loTable and loses nothing.

The edge cases stay the same. If the regex matches at position 0, the check is still false, just as it was before, so liErl is only parsed when the match starts after position 0. A test should confirm that liErl is still taken from a stack trace containing ":line N" and that loTable still gets filled.